When a column resize is undone or redone in the spreadsheet, the horizontal scroll area ends up the wrong size. The virtual track width and the scroller width are adjusted as if the column had always been 64 pixels wide before the change. That is only true for a column at the default width. If the column had already been resized, each undo or redo adds or loses some width, and the scrollbar drifts away from the real content width. After undo or redo, both sizes should match the sheet's actual total column width.

Right now ResizeColumnCommand reads the column's current pixel width from the active worksheet before applying the stored ResizedColumnWidth. It uses that value to push the complementary command onto the redo or undo stack, chosen by the CommandMode. Later, after notifying "UpdateWidthController", it updates VirtualScrollController.VirtualTrackWidth and ScrollerWidth by taking away a fixed 64 and adding the truncated new width. That 64 only fits the default column. For any other earlier width, the adjustment is off by the difference, and repeated undo/redo makes the error build up.

The width being replaced is already known: it is the columnWidth read before the new width is set. I plan to keep it in a private ReplacedColumnWidth property on the command when it is read, then subtract it in place of the literal 64. The value is captured before the set, so it is the true old width. It is not taken again after the resize, when it would just equal the new width. Reading it again from the worksheet at the scroll-update step would be wrong for that reason. I will truncate the old width the same way as the new width, with (int), so both sides of the adjustment use whole pixels in the same way. I will update the comment to state the general rule and give the 1000 / 64 / 100.6 → 1036 example.

A test should resize a column that is not at the default width, for example from 120 to 200, then undo and redo. It should check that the track and scroller widths change by the truncated difference each time and return exactly to their starting values after a full round trip. It should also cover fractional widths and the case where the old width equals the default 64.